A section comment among the upgrade definitions has a typo. The comment heading the Supermax percent upgrades says "Supermax -> Gules", but the chain it describes runs from Supermax toward Gulags, as the neighbouring Firing Squad upgrades referencing Gulags show. The misspelling makes the grouping comments harder to scan and search, so the comment should read correctly.

The Definitions class registers upgrades into game_delegate.Upgrades in groups, and each group has a comment like "Building Percent Supermax -> ..." naming the building the group covers and, apparently, the next one in the chain. The comment above the Supermax percent group ("Electric Fence", "Paid Snitches", "Guard Combat Training", all UpgradeEnum.SupermaxPercent with requirement building index 4) ends in "Gules". That is clearly a misspelling of "Gulags", which the nearby Firing Squad description "Firing Squad executions increase by 0.2 per Gulag" also uses. Anyone grepping for "Gulag" to find the related upgrade blocks would miss this header.

The fix is a one-word edit to the comment so it reads "Supermax -> Gulags". It is comment-only. No upgrade names, descriptions, costs, enum values or requirement arguments change, so runtime behaviour and save data stay the same and no test is needed. While I'm here I may glance at the other section comments for similar typos, but I'll leave any others for a separate look rather than widen this edit.